Products that arrive in the Finale warehouse feed should be added to the catalog and listed on the Amazon sales channel. Today the listing records cannot hold a unit cost, record when price, quantity or product data last changed, or say which product a listing came from.

The sales-channel listing entity, the one with Map, Msrp and Quantity, has no unit cost and no per-field modify dates. The ProductListing entity links only to a product parent, a listing status and Etilize ids, even though its table probably already has a ProductId column. The new listing step has to write a cost next to the list price and stamp price and quantity changes separately. It also has to tie each listing to the warehouse product it was built from, since spGetWarehouseProductsNeedingListings_Result carries a ProductId.

I make all the new properties nullable because existing rows will have no values. I map the column with [Column("ProductId")] but name the property SourceProductId. That name says what it means, and it probably keeps EF conventions from reading it as a Product relationship. The repository work and the listing worker change elsewhere. The feed test should pin each listing's SellerSku, ListPrice, UnitCost, Quantity, ASIN and VERIFIED status.